Several test classes swap the current culture by hand, each with its own save, set and try/finally restore. That boilerplate is repeated and easy to get wrong. I want one shared, disposable way to run a test under a given culture and reliably restore the previous one.

In BehaviorLogCandidateParsingTests, Invoke saves CultureInfo.CurrentCulture and sets it to de-DE. It then reflects into a non-public static method on a type in TelteRex.ViewModels and, for TryParseDouble, returns the out argument args[1] instead of the result. A finally block restores the old culture. CpidTests, DataComparisonEngineTests and SystemPointDisplayFormatterTests repeat the same pattern with slight variations, one of them using GetCultureInfo for en-US. I'll add a small sealed IDisposable in the test project. It captures the culture when it is constructed, sets the named culture, and puts the old one back in Dispose. That makes `using var` behave like the old try/finally, and the restore still runs if the reflected call throws. A base class or xunit fixture would be heavier and couldn't scope the change to one block.

Invoke must keep its TryParseDouble special case unchanged. The System.Globalization imports become unused and should go. For the tests, passing under de-DE checks that parsing is culture-invariant. The culture should also be back to what it was after each test.